Two stock reports mishandle purchase lines that carry no lot. With per-lot grouping on, the stock integrity report never matches stock held without a lot against its own movements, so correct stock shows up as a difference. The forensic stock history, asked for an item and warehouse with no operating number, should run the stock across every lot, lines without a lot included. Both reports should give the right answer in these cases, and the item tests should cover lot-less purchase lines so the behaviour stays fixed.

The integrity report sums registered ItemStock per warehouse and item. When GroupByLot is set it also groups by OperatingNO exactly as stored. Stock from a lot-less purchase line is kept under operating number 0. On the movement side, that same line probably carries a null LotNO. So the physical row keyed 0 and the movement row keyed null never meet, and the item reads as a difference. The forensic history filters movements with a.LotNO == operatingNo. With a null operating number that probably keeps only the lines without a lot, when the caller wants every lot.

For the report, I want to fold 0 into null on the physical side: when grouping by lot, an OperatingNO of 0 groups as null. I could go the other way and coalesce the movement LotNO to 0. But then the report would show lot-less rows under a made-up 0 instead of no lot. Keying on null keeps it consistent with how the movements and the lot filter treat "no lot". Without GroupByLot everything already groups under null, so that path is unchanged. The explicit lot filter (x.OperatingNO == lotNo) also stays as it is. For the history, the movement filter should accept any lot when operatingNo is null and keep the exact match otherwise. The summary comments of both methods should say this.

In the test file, the Input helper takes lines as tuples whose opNo is a plain long. A test cannot build a line without a lot, so I make it long? and pass it straight to OperatingNO. Existing callers that pass numbers keep working.

For the integrity test I extend the existing case. I save a Purchases invoice into W2 for item B, 6 units at price 2, with a null lot. I then call UpdateStock on IMainInvoiceInPutRepository so ItemStock is registered the way the application does it. I query MatchStatus 1 with GroupByLot, then assert two things. A in W1 under lot 7 still matches. B in W2 shows up with OperatingNO null and PhysicalStock 6, which proves the stock kept under 0 met its movement. I keep the earlier MatchStatus 2 assertion on item A, which reports only the W2 mismatch.

For the forensic test I add a lot-less purchase of 4 units of A into W1 on the day after Day3. I then ask for the history of A in W1 with a null operating number from Day2. The running totals should read 10, 7, 5, 9: the opening balance, the two outs, and then the new lot-less line on top of the lotted stock. That pins both sides of the fix. Lotted movements are counted when no lot is given, and so is the line without a lot. It also checks that the opening balance uses the same widened filter.